The contracts web project fails to compile because the generated controller classes, starting with SalesContractEditControllerGenerated, declare the same protected view-element fields in more than one partial part. Each element field should be declared exactly once per class, so the controllers build again and the edit pages keep working unchanged.

SalesContractEditControllerGenerated is split over several partial files. In this part I declare _fdsBudgetSettingsTblSIIFIntegrationTable, _trCDPBalanceRow, its two cells, _spnCDPBalanceCurrencySpan and _trVigenciaFuturaBalanceRow. Another part of the same class also declares _fdsBudgetSettingsTblSIIFIntegrationTable and _trVigenciaFuturaBalanceRow, and that part is not even marked partial. A duplicate member name in one type is a compile error, and so is mixing partial and non-partial declarations. The same pattern appears in ProcurementContractEditControllerGenerated, StandaloneSalesContractEditControllerGenerated and ContractInvoiceEditControllerGenerated, so I clean those up together.

The simplest fix is to drop the duplicate declarations here and keep the fields that belong only to this part, such as _trVigenciaFuturaBalanceRowTdCell1. I prefer that to renaming the fields, because the Initialize methods and the element registration refer to them by name. The other part also drops some of these declarations, so I still need to check that every removed field stays declared in exactly one remaining part. If none declares it, the Initialize methods that assign it will break. A full build is the real test. A reflection check that each element field exists once on the class would help as well.